The BedarfsDecker code no longer builds cleanly against the BelegPosition extension helpers for the BedarfsDecker reference. Callers should be able to read or store that reference without always spelling out the load flag, with an explicit load still possible.

Today `GetBedarfsDeckerRefItem` and `SetBedarfsDeckerRefItem` both require a `bool load` argument, and both work on the "abaVerfuegbarkeitBedarfsDeckerRef" parameter, branching on `load`. Some BedarfsDecker callers pass `reinit: true`, but the parameter is named `load`, so that named argument cannot bind. I'm switching those calls to a positional `true`, and qualifying one call as `Extensions.BelegExt`. Callers that only want the plain, no-load behaviour should not have to repeat `false` everywhere.

I could add overloads without the flag, but a default of `false` on `load` does the same with less code. Existing calls that pass `true` or `false` keep their meaning. The default is compiled into each call site, which is probably fine as long as the callers are in the same build. Other files still need a look for more `reinit:` or misnamed arguments. A test should check that omitting the argument behaves exactly like passing `false`, and that `true` still takes the load path for both get and set.